The object-type names used across the data engine no longer agree. Each file spells the same kinds of objects differently (IgEpoch, PgEpoch, EpochStart, PGEpochEnh, TsDialogPresentation, DialogPresentation and so on). In this file, the name PGEpoch actually stands for an interactive-graphics epoch, while PGEpochEnh stands for the presentation-graphics one. This makes the add, remove, validate and replace paths hard to read and easy to get wrong. I want one consistent naming scheme for object types, matching the asset classes they stand for, used the same way in every engine file. Behaviour should stay exactly as it is.

This file switches on ObjectType in several places. It decides which side files an imported stream needs: audio and video need a .mui and .xui pair, while graphics and text subtitles need only a .mui. It also computes data and file size per asset kind, links a child asset into its parent, unlinks a child by asset ID, and runs the type-specific checks when an asset is replaced. The logic is sound. The problem is that the names it uses do not describe what they point at. The PGEpoch case casts to IGPGEpoch and accepts a display set that is then cast to IGPGDisplaySet. The PGEpochEnh case casts to the PGEpoch class. PGPage, PGEffectSequence and GraphBase are all interactive-graphics things. Meanwhile the related engine files use IgEpoch, PgDisplaySet, TsRegionStyle, EpochStart, ODS and Project for the same concepts, so the code does not line up against a single enum.

My plan is to settle on names that mirror the classes and prefixes. IG and PG become the stream kinds. IGEpoch, IGDisplaySet, IGPage, IGEffectSequence, IGEffect, IGButtonOverlapGroup and IGButton cover the interactive side. PGEpoch and PGDisplaySet cover the presentation side. IGPGPalette, IGPGWindow and IGPGCompositionObject cover the pieces both share. The text subtitle types all take a TextST prefix, for example TextSTDialogStyle, TextSTRegionStyle, TextSTDialogPresentation, TextSTDialogRegion and TextSTUserControlStyle. Audio and Video replace AudioAsset and VideoAsset. I considered keeping one file's spelling as the standard, but none of the existing spellings is consistent even within itself. The "Enh" suffix hides the IG/PG split instead of stating it, so a clean scheme is the better choice.

The dangerous part is that two names survive with a different meaning. PGEpoch used to mean the IG epoch and now means the PG epoch. PGDisplaySet used to mean the IG display set and now means the PG one. Any reference I miss would still compile and quietly route a child into the wrong parent branch. So I cannot treat this as a blind search-and-replace. I will map each case by its cast target. A case that casts to IGPGEpoch or IGDisplaySet gets the IG name. A case that casts to the PGEpoch or PGDisplaySet class gets the PG name. In the graphics-parent branch, the check has to accept both IGEpoch and PGEpoch, as it did before under the old pair. The same care applies to the compound checks that both test for an epoch of either kind.

Beyond this file, the enum definition itself has to change. So do the other engine files that validate parent/child placement, move assets and paste regions, along with anything else that names these members. I should also check whether ObjectType values are persisted or compared by name anywhere, such as in project serialization or UI mappings. If they are stored numerically, the numeric values probably need to stay put so existing projects keep loading.

Some details must keep their current behaviour, and I should not alter them in passing. The PGDisplaySet branch uses a separate if, not an else-if, for the palette and composition-object checks. Removing a TextSTPalette from a dialog presentation does not use the asset ID. Pages are inserted at the index given by their own PageID.

A test should walk every parent/child pair through both the add and remove paths and assert success on the right pairs and rejection on mismatched ones. It should especially check that an IG epoch accepts only IG display sets, and that a PG epoch accepts PG display sets and windows. It should also confirm that audio and video still require the .mui/.xui pair while IG, PG and TextST require only the .mui.